Node kinds are passed to `mod_node` as bare integers throughout the code generator. In this file, the multiplexer stage in each exponent/power expansion loop is built with a literal 8. Readers must remember that 8 means a two-way select, and a wrong integer compiles without complaint. Callers should name the node kind they mean, so the code reads correctly and mistakes are easier to spot. This should be done consistently with the other files that build LET, ADD, SUB, MUL and MPX nodes. Generated netlists must stay exactly the same.

Each of the three exponent loops in this file does the same thing per bit of the exponent. It makes a temporary wire sized from `Uty.ex_val` of the running maximum. It then calls `mod_node(8, …)` with the exponent bit as the selector, the running value shifted by `exp_bit`/`expbit` as the second input, and the unshifted value as the third. The result is a mux chain. The literal 8 is the only hint that this is a select node, and nothing stops a caller from writing a neighbouring number.

I will use the named constant `Node.MPX`, as the shifter code in another file now does for the same select pattern. The other files make the same swap for LET (1), ADD (2), SUB (3) and MUL (4). I am not turning the parameter into an enum type here. That would ripple through every caller and probably through whatever reads the kind back out of nodes. A named constant that keeps the value 8 leaves `mod_node`'s signature and behaviour unchanged. It only matters that `Node.MPX` really equals 8. I should confirm that where it is defined, because a mismatch would silently change the generated logic.

The operand order and the wire sizing stay exactly as they are. Only the kind argument changes. Any other raw `mod_node` integers left in this file still need a look, so the conversion is complete. For testing, I will compile a design that uses exponentiation with a variable exponent and compare the emitted netlist before and after. It should be byte-identical, with the same mux chain.